The star-count theory in ResultTests has a coin case for level 1 at 30 coins expecting three stars. It overlaps the gem-based three-star coin cases further down the file. Drop it, and make the summary say where the three-star and two-star coin outcomes are checked.

The theory's rows read, as far as I can tell, as level, coins, likes, dishes and expected stars. For coin goals it now has two level-1 rows. One at 21 coins expects one star. The other at 30 coins expects three. The three-star coin outcome is already covered by the gem cases below this theory, and the two-star coin outcome by job 6. So the 30-coin row adds nothing this theory needs to own, and it ties the theory to level 1's exact STAR3 value, which the one-star row's 21 does not. I am removing that row rather than moving its value, and the other rows stay as they are.

Removing it leaves this theory without a three-star coin row. The summary then has to say where that coverage lives, or a reader will think it is missing. I am expanding the one-line summary to name the gem cases for three stars on coins and job 6 for two. I still need to confirm that those tests really assert those star counts.